Once one batch's status cannot be read, the transfer details panel never shows details for any other batch again. Cancelling a paused batch from the panel also does nothing. Users need to see details for the next batch they pick, and to cancel paused batches as well as active ones.

Today `Cancel` only calls `SolroVanModel.CancelBatch` and closes the panel when `Active` is true, so a paused batch is ignored. I will gate it on `IsNotCompleted` so it covers both active and paused batches; I still need to confirm that this property is true for exactly those two states. `LoadDetails(uint)` sets `_isErrored` as soon as `GetBatchStatus` returns null, and from then on every call returns at once for the life of the instance. That is why one unreadable batch blocks all later ones.

Making the flag permanent is the bug, so I scope the early return to a repeat request for the same `_batchId`. I also clear the flag whenever a status comes back. I set it through the `IsErrored` property rather than the field, so the view and tests can observe the change. I still need to check what `_batchId` holds after a failed load, because the guard compares against it. A test should click an invalid batch, assert that `IsErrored` is true, then click a real batch and assert that the flag clears and the items show.